The battle test for attacking a town does not check that the high command's health bar appears once it is hit. Without that check, the bar could stop being drawn and no test would fail. The test should confirm there is no bar before the attack and a bar over the high command once it is struck.

Right now the test takes the screen, checks for "100% operational" and deploys a unit. It finds the high command sprite "highCommand_L_1" and waits for a "spriteAnimTemplate" entry to move toward it. Then it waits up to 60 for "50% operational". Nothing checks the damage feedback in between. The test can't tell whether a health bar is drawn at all.

I'll keep the first screen in a variable, so the same snapshot is used to check both "100% operational" and that no "progressBarDrawCall" line exists yet. This proves the bar only shows up because of damage. After the unit closes in, I'll wait for a progress bar whose centre x is within 80 of the high command's centre. That ties the bar to this building and not some other bar. I'll match on x alone, because the bar probably sits above the sprite, so its y differs. I need Math.Abs here, which probably means the file needs the System namespace; I'll check the usings. The wait uses the default timeout, because it comes before the slower 60-second wait for the building to fall.